The MCCB selection discount field accepts text that only contains a number, such as "12abc", as valid. The later range check also uses a stale discount value instead of what is currently typed. Validation should judge the whole current text and reject anything that is not a number from 0 up to, but not including, 100.

Today xDiscount_TextChanged runs Regex.IsMatch with a pattern that has no anchors. Any text that contains a digit anywhere matches, so "5x" or "abc10" counts as valid. Separately, the later validation branch checks discountValue against the range 0 to below 100. That value is whatever xDiscount_TextChanged last stored, not the text now in the field, and the existing comment says so. A stale or mis-parsed value can therefore pass. I'll anchor the regex with ^ and $ so the entire string must be an optional minus, digits, and an optional fraction.

In the validation condition, I'll re-parse xDiscount.Text with decimal.TryParse into discountValue when the field is non-empty, and treat a parse failure as an error. An empty field keeps the previous discountValue, which preserves the current behaviour for blanks. Tests should cover "12abc" being rejected, and 0 and 99.5 accepted, while 100 and -1 are rejected.